Other parts of the city code refer to buildings by names that the BuildingType enum does not have: BaseCommand, Dockyard, Hospital, Factory, NUCLEAR, Alliance, and several others. It also lacks special buildings such as Trigger and FleetCard. That code does not compile today. Those names should resolve to the existing buildings they mean, so the city UI builds and behaves consistently.

Today BuildingType lists the real buildings and ends with Farm and then Max. Callers in the city code use other names for the same buildings: names that match the upgrade table entries (BaseUP, DockUP, FactoryUP, OilRigUP) or the handler each one goes with. None of those names exist, so the references fail. I could rename every caller to the enum's spelling. But the names come from tables and handlers, and they carry meaning there. So I am adding them as aliases: BaseCommand = CVBase, Dockyard and Hospital = Dock, HeavyDockyard and iTools = ArtiDock, and so on. Casts like (int)BuildingType.Dockyard then give the same value as the existing member. I am placing the aliases after Max so that Max keeps its value. I am leaving the existing members unchanged.

A switch that uses both a building and its alias as case labels will not compile, so any switch that lists both still needs a look. The special buildings (Trigger, PvpActivity, FleetCard, LottoReplace, UrgentRecruit, UniqueSteel) have no known numbers. I start them at an explicit 41, past Max, so they cannot collide with a real building. A test should check that each alias casts to its target's int, and that Max is unchanged.